The PvP server manager no longer builds against the battle and team classes. It still reads members with unclear names for three things: whether a battle is being resumed, the index sent with a comeback request, and where the game-start direction value is stored. The battle UI also needs to ask this manager whether the opponent is a CPU and whether it is the user side's turn to act. The manager should build again, keep its resume and comeback behaviour, and answer those two questions.

At present, when loading finishes, the manager decides whether this is a resume by comparing an unclear BattleMgr member with BATTLE_RESULT_CMD.NONE. The comment says a pending command means a resume, and in that case no loading-finish is sent because the server counts resumes. SendComeback passes another unclear BattleMgr member as its last argument, and RecvApiGameStart writes the game-start value into an unclear TeamBtMgr field. The other classes now expose readable members, so these references have to move to the new names.

For the resume check I will call IsComeback() rather than build a new comparison here, so the rule lives in one place. I still need to confirm that IsComeback exists on this class and gives the same answer as the old pending-command test. BattleMgr now offers battle_result_push_index, which returns waveNo. I will pass that to SendComeback, but I should check that the server expects the current wave index. The game-start value goes into TeamBtMgr.m_game_direction, which must be writable from here. I am keeping the unclear singleton accessor that the rest of this file uses, because other files use a different accessor.

Two new members cover the UI's questions. isCPU reads getEnemyRoomMemberInfo, returns false when that is null, and otherwise tests is_cpu != 0. enable_turn returns false when there is no BattleParamMgr instance, and otherwise true only when turn_side is BATTLE_SIDE.USER. Tests should pin down these points:
- isCPU is false when there is no enemy info.
- enable_turn is false before the battle parameters exist and on the enemy's turn.
- A resume skips the loading-finish call.
- A comeback request carries the wave number.